Several enemy and UI scripts use local names that hide what the values mean. In the crab enemy, the ledge-raycast result is just called `result`, and the collider's half-size is called `size` even though it holds extents. Rename these so the names say what the values hold. The crab's behaviour must not change at all. Clearer names make the turn-around and stomp checks easier to read and less likely to be misread.

In crabAI, when dontFallOff is set, the Update path casts a ray 2 units down from a point one unit ahead in the current direction. It stores the hit in a bool field named result, which starts true. If the crab is not dying and result is false while dontFallOff is set, direction flips. The name result says nothing about what the bool means. Its real meaning is "there is ground ahead", so I'll call it groundAhead and update the comment that mentions it. In the collision handler, the local size is read from bounds.extents. That is half the height, and the existing comment already says so, so calling it size invites someone to "fix" the /2 in the above check. Renaming it to extents makes the quarter-height threshold read correctly.

This is rename-only. The raycast, the default of true, the negation, and the strict comparisons for right, left and above all stay exactly as they are. I'll keep groundAhead as a private field rather than a local, because it has to hold its true default across frames when dontFallOff is off. The same cleanup is going into the bird AIs (south/north/west become right/left/above) and the boss scripts (m and instance become toolsInstance), so the names match across files. A quick check is enough: a crab should still turn at a ledge and walk normally on flat ground, and a contact in the top quarter should still count as above. Behaviour shouldn't differ.